The book audit-trail writer in DB_BookSetUp is out of step with the rest of the service layer. It still opens its own connection against the old DC database name and uses the Exception error action for begin and commit. It also keeps its own connection field and imports a namespace it does not use. Other DB providers are moving to the shared database names and to a single rollback-on-error action. This class should follow the same conventions so that it builds and behaves the same way as its neighbours.

Today DB_Insert_Update_BookAuditTrail works like this. When no connection is passed in, it gets an accessor from PELRORIO_DB_FACTORY for DBN.DC and sets IsLocalTrans. Only in that case does it begin a transaction, with OnErrorAction.Exception. It commits with the same action in two places: on the early return when BookDetails_Log does not exist, and after the successful write, where the "O" row and the new row share the transaction. The class declares its own IFINIQDBAccess oConn field and imports PelroRio.SVCLib.Core.CCN, which nothing here seems to need.

The neighbouring CustomerManager providers are converging on a new pattern. They use partial classes that share fields, database names like DCDDBName, CommonDBName and CustomerDbName, and a single OnErrorAction.RollBack. DBN.DC and the mixed Exception, Rollback and THROW_EXCEPTION spellings are probably on their way out. I will make DB_BookSetUp partial and drop its local oConn field. I still need to check that a field with that name and type is declared in another part of the class, or nothing will compile. I will point the factory call at DBN.DCDDBName and switch all three transaction calls to RollBack. I considered keeping Exception, but that would leave this file as the odd one out and probably not compile.

The ownership rules stay the same: a caller's connection still gets no begin and no commit from this method. What RollBack actually does on failure, compared with Exception, is decided in the accessor. I need to confirm that errors still reach the catch here instead of being swallowed. A test should cover three cases. With a null connection, the method begins and commits on a DCDDBName accessor. With a missing log table, it commits and returns true. With a supplied connection, no transaction calls are made.